The unit design modal, when opened from the army panel for one of the army's units, cannot be dismissed reliably. Neither its Close button nor Escape is guaranteed to take it down, so the player can get stuck behind a modal with no way back to the army view. Pressing Close or Escape should hide the modal, leave no modal registered as current, and return the player to the army panel, which stays open underneath. This should hold when the modal is opened a second time, after a previous dismissal.

The GUI service already offers a cancel request to the topmost modal first, but as far as I can tell GuiModalPanel does not override HandleCancelRequest. A modal with no handler of its own probably falls through to whatever the base GuiPanel does, so Escape may do nothing. The Close button routes through OnCloseCB on the panel, and I still need to confirm that it ends up hiding the modal and clearing it from GuiModalManager.

I want the fix in GuiModalPanel itself so every modal gets the same behaviour, not only UnitDesignModalPanel. The override returns false when the panel is not visible, so a cancel on a hidden modal is not swallowed. If the panel is visible, it calls Hide(false) unless the panel is already hiding, and it returns true either way. That guard matters when Escape arrives mid-animation, since it avoids a second Hide call while the first is still running. I'm leaving the existing Show path and its use of GuiModalManager as they are.

The test starts a new game and takes the single army. It binds and shows MetaPanelArmy, then opens UnitDesignModalPanel with the design of the army's single standard unit. It runs the close path twice: once by clicking an AgeControlButton wired to OnCloseCB on the modal's game object, and once through guiService.HandleCancelRequest(), asserting that the call returns true. For each path it checks that the modal is visible and is CurrentModalPanel before the cancel. After a few frames it checks that the modal is hidden, CurrentModalPanel is null, and the army panel is still visible. Reopening the modal on the second pass also pins down that a dismissed modal can be shown again.